The camera screen fails to open when a device has a back camera. Opening the driver calls GetParameters on a camera that has not been opened yet, which crashes. The driver should open the back camera it found and apply the picture size. If setup fails, or there is no camera at all, it should report an error so the screen can tell the user and close.

In OpenDriver, the branch that runs when camera is null finds a back camera index and then calls camera.GetParameters() while camera is still null. That throws a NullReferenceException, which the Java.Lang.RuntimeException catch does not handle. Only afterwards does it call Camera.Open() with no argument, which ignores the index it found. The later try around SetPreviewDisplay swallows every exception and returns errorMessage, which is always null, so the caller cannot tell success from failure. The fix is to open with Camera.Open(camIdx) before reading the parameters, so the chosen back camera is used, and to drop the later open. In the broad catch, I call CloseDriver so a half-set-up camera is not left held, and I return ioe.Message.

That catch is a System.Exception, so it also covers the case where no camera was found and camera stays null. The caller now gets a message then as well. The surface-created handler needs to check the returned string, show it in a toast and finish the screen. Tests should cover three cases: a device with a back camera opens and previews, a device with no camera returns a non-null message, and a failed preview releases the camera.